In our custom DataGridView editing controls, Home, End, Page Up and Page Down do not really move the user while a cell is being edited. Each key marks another cell as selected, but the grid's current cell stays where it was. Editing, the focus rectangle and further keys still act on the old cell, and the grid can end up with two selected cells. These keys should move the current cell the way normal grid navigation does, in every editing control that handles them.

Today `EditingControlWantsInputKey` handles Home, End, Prior and Next by indexing the target cell and setting its `Selected` to true, then reports the key as handled. Setting `Selected` only adds the cell to the selection. It does not change `CurrentCell`. So `CurrentCell.RowIndex` and `ColumnIndex` stay unchanged, the next key is computed from the same starting point, and the old cell probably stays selected next to the new one when the grid allows multi-select. The doc comment even promises "moving the selection", which names the problem.

My fix is to assign the indexed cell to `dataGridView.CurrentCell` instead of marking it selected. That setter moves the current cell, normally resets the selection to that cell, and scrolls it into view, which is what a navigation key should do. I won't keep `Selected = true` and add a `CurrentCell` assignment on top, because the assignment already covers the selection.

The edge cases follow the existing guards and the catch. Prior can still compute a negative row when fewer rows sit above than are displayed. The indexer throws for that, and the catch turns it into false, as the comment says. Next can overshoot the last row the same way. Assigning `CurrentCell` ends the current edit, so validation or a hidden target cell may throw, and that probably also ends in false. I still need to check that re-entry from inside this method behaves well. The sibling editing controls use the same pattern for Home, End, Page Up and Page Down, so they need the same change, and their comments should say "current cell". A test should press Home or End while editing and assert that `CurrentCell` is column 0 or the last column of the same row, with only that cell selected. It should also check that Page Up near the top returns false.